Command status values are inconsistent across the measurement commands. This command tracks its two phases with its own pair of status values, one for teaching and one for the measuring run that follows. Other commands use different names for the same phases, and some use the general "measuring" status while they are still teaching. As a result, the UI and shared code cannot tell reliably whether any given command is teaching or measuring. I want this command to report the same shared teaching and measuring statuses as every other command, with no change to how its learn-then-measure flow behaves.

Today this command enters its teaching state by setting `m_status` to `LEARNLEARN`. It does this in three places: when teaching starts (after clearing `m_setStatusDone`), after a successful `BuildExecutionQueue(true, false)` in the learn step, and after queuing the search with `ExecuteQueue`. It passes `LEARNMEASURE` as the status argument to `ExecuteQueue`, both in the learn path and in the execution path near the end. `Compute` branches on these same two values once `m_setStatusDone & ok` holds. From `LEARNLEARN` it copies the learned values to nominal and resets `m_pointBuffer`. In `LearnOnly` mode it then moves to `LEARNMEASURE` and rebuilds the queue; in any other mode it finishes with `Done`. From `LEARNMEASURE` it copies to nominal again if the mode is `LearnOnly`. These two values belong to this command alone. Other commands say `Measuring`, `FINDING`, `PARTIAL` or `EXECUTING_NOTDONE` for the same phases.

I plan a one-to-one rename inside this command: `LEARNLEARN` becomes `Learning` and `LEARNMEASURE` becomes `Measuring`. The branch structure of `Compute` and the order of the assignments stay exactly as they are. I don't want to keep the old names as enum aliases. That would leave two vocabularies in use and defeat the point of the change. The other commands are moving to the same pair, `Learning` for teaching and `Measuring` for a find or measure run, so this command has to match them.

The subtle risk is that several other commands currently use `Measuring` to mean "teaching in progress." Once `Measuring` means the measuring phase, any comparison left on the old meaning would fire on the wrong phase. Each such check needs a look, not just the assignments. The old enum members can probably be deleted once nothing references them; that still needs checking across the project. A test should run a `LearnOnly` teach and confirm the status sequence Learning, then Measuring with the queue rebuilt, then completion. It should also confirm that the other modes go from Learning straight to Done, and that `ExecuteQueue` receives `Measuring`.